The section property dialog is the last piece still written against the old static plug-in surface. It reads options through the old holder, pushes redraws through the `SolviFenUtil.dll` wrapper, and uses section members and a clipboard helper that the current section model and utilities have replaced. Meanwhile the commands and the other forms are moving to the per-instance analysis model. Pasting, copying, editing and deleting sections, and linking to Grasshopper, need to work against the current model. The orientation box should also show green for the real default orientation, which is no longer NONE.

Right now the dialog reaches plug-in state in two old ways. It reads and writes the user options (LinkGrasshopper, DefaultUseCatalogue, and the static `go` field) through `GSAPlugIn.s_userOptions`. After each section change except the committed edit in one current-cell handler, which only calls `updateText`, it calls `SolviFenUtil.dll.updateAPI` with a run of empty lists and the affected section numbers. The rest of the code base is dropping the static `SolviFenUtil` calls: commands go through `SolviFenUtil.Instance`, `GsaCommands` or `StructureImporter`, and the node forms parse against `SolviFenUtil.Instance.AnalysisModel` instead of `ActiveModel`. The dialog has to follow, or it stays tied to a wrapper that is going away.

The section members it uses are also out of date. The dialog reads `sps.Number`, `sps.IsBlank` and `sps.updateText()`. The current section property exposes `ID`, keeps its definition in `DefinitionText`, and resets cached section data with `ClearSection()`. Every place that collects ids for a redraw should take `ID`. Copying to the clipboard should skip any section whose `DefinitionText` is null or empty, which is the current meaning of blank. The three places that called `updateText` after an edit (the cell edit handler and the two current-cell handlers) should call `ClearSection` instead. In the cell edit path that still happens before `buildDefString` runs, so the description and IP are built from a fresh section.

For the redraw I call `DrawAnalysisGeometry` on the analysis model and keep the same argument shape: the active document, an empty node list, five empty id lists, and the section ids last. That keeps each call a plain substitution and does not change which geometry gets refreshed. I also considered routing these calls through a helper on the dialog, but the other forms reach the model directly through `SolviFenUtil.Instance.AnalysisModel`, so I do the same. The paste path keeps its guard: it only redraws when at least one line parsed into a section. Lines that `GSASectionProperty.Parse` rejects stay skipped. Clipboard reading moves to `TextParsing.ReadClipboardLines`.

For options I switch to `ggPluginAssembly.s_userOptions`, which the commands already treat as the plug-in's home. `GeomGymOptions` now lives in `ZenviNia.Gsa`, so the dialog needs that namespace imported. A `GSAPlugIn` class with its own `s_userOptions` also exists there. I still need to check whether the two stores are the same object. If they are not, options set in this dialog will not reach code that still reads the other one.

The Grasshopper link assigns `pelnoVan.Model = SolviFenUtil.dll`. The link component now takes the analysis model, so the checkbox handler assigns `pelnoVan.AnalysisModel` from the instance. The orientation combo colours itself green for the default. With the current orientation enum the default is probably `AxisY`, not `NONE`, so the comparison and its summary comment change to match. It is worth confirming that `AxisY` agrees with the integer stored in `DefaultOrientation` on fresh options.

A test should pin down three things. Pasting GWA section lines adds sections and redraws exactly their ids. Copying leaves out sections with an empty definition. After a definition edit the section is cleared and redrawn under its own `ID`. A smaller check should confirm that a freshly constructed options object yields the orientation the combo marks green.